One of the three trade requests reports failures differently from the other two. When its call throws, the error never reaches the reply, so callers can't tell it failed. It should record the failure on the reply as an error, the same way the other two requests do.

In this request's object initializer there is an UnPackerHandler that fills reply.Response.EntrustNo through FormatMessage(ExtractEntrustNo(unpacker), "Count"), guarded by !reply.HasError. There is no ExceptionHandler, and the comment says so openly: unlike the other two requests, a failure is not copied onto the reply. What happens to an exception thrown inside Call() then depends on the defaults of the surrounding call wrapper, which I should still check. In any case the reply ends up unlike the other two requests, with no error on it. The fix is to add an ExceptionHandler that calls reply.SetError(ex.Message) and rethrows nothing. That matches the sibling requests rather than inventing a new error path. I'll also rewrite the comment so it no longer describes the old behaviour.

The unpacker's HasError guard stays as it is. I'm leaving the odd "Count" argument alone, because that is a separate concern. A test should force the call to throw and check two things: the reply has HasError set with the exception's message, and no exception escapes Call(). A second test should check that a successful call still fills EntrustNo.